The title-screen code, and its tests, call helpers with opaque short names such as sm, ug, uh, ui, uj, uk and ul, and read a static field named oq. Nothing about these names says what they do. That makes the title sequence and its sound loop hard to follow and hard to check. Each should carry a name that states its role. Behaviour must not change.

Starting's update does two things each frame. It calls sm on the CSound at offset 184, which replays the music once MCI reports it stopped. It then dispatches on the phase at int index 3: ug for the logo fade-in, uh for the 60-frame hold, and ui for the title waiting on Enter. Phases 2 and 4 are handled inline. When phase 4's fade passes 255 it stores oq into int index 2, the next scene. Drawing dispatches to uj for phase 0, uk for phases 1 and 2, and ul for phases 3 and 4. The doc comments already describe each role, so the names only need to match them: UpdateSound, UpdateLogoFadeIn, UpdateLogoHold, UpdateTitle, DrawLogoFadeIn, DrawLogo, DrawTitle, and NextScene for oq.

This is a pure rename; I leave the offset arithmetic alone. Every caller has to follow: the update and draw switches, and the title tests. The tests assert that the scene slot equals the field and that the field is nonzero. They also check that UpdateSound leaves a never-played sound alone, and that it restarts a finished one. The tests only change names. Any other callers of sm or oq elsewhere in the project still need a search.